The code that shows messages, captions, dialog titles, mail text and log entries gets its text from `AppResources` through accessors with two-letter names such as `gv()`, `ge()`, `gk()` and `hu()`. Nobody reading a call site can tell which string it shows, whether it is a caption or a body, or whether it takes format arguments. This makes review and changes to the scheduled-task form and the export job slow and error-prone. Every accessor should have a name that says what the text is for. The text each call shows, writes or logs must stay exactly the same.

Right now the scheduled-task form calls `AppResources.gv()` for the information caption in several places. `go()` is the error caption in the `Message` helper. `ht()` is the warning caption. A run of `f*`, `g*` and `h*` accessors feeds the validation messages, the test-mail subject and body, the credential prompt, the file dialog, and the logo image through `hu().ToBitmap()`. The page loader logs job start, finish and failure through `gs()`, `gr()`, `gh()` and `gk()`, and sends `gz()` to the address. None of these names says anything. To find out what a call shows, I have to go to the resource and read the text.

The fix is a rename, and it must not change behaviour. Each accessor gets a name that describes its use. `gv` becomes `InformationCaption`, `go` becomes `ErrorCaption`, `ht` becomes `WarningCaption`, and `ge`, `gg`, `gi` and `gf` become `DisplayNameMissing`, `SmtpSettingsMissing`, `RecipientsMissing` and `NoReportSelected`. I use a `Format` suffix on `TaskSavedWithWarningFormat`, `TaskNotSavedFormat` and `ExportFailedFormat`, because those are passed to `string.Format` with `error_msg` or `job.ErrorLog`. The suffix makes the placeholder plain at the call site. I could keep the old names and add descriptive wrappers, or just comment each call. Both leave two ways to reach the same string, and comments drift. A single clean rename, checked by the compiler, is simpler.

I have to be careful wherever one accessor serves several call sites. The same caption is shared across the `ShowPages` failure, the enabled/disabled notices and the export-cancelled notice. `DisplayNameMissing` and `NoReportSelected` appear in both validation methods. `JobStarted`, `InvalidArguments` and `JobFinished` are each used twice in the loader, once for the event log and once for trace. Every use must map to the same new name. Two names must also stay apart because they are different strings. `InvalidArgumentsReport`, the text sent to the address, is not the same as `InvalidArguments`, the text logged.

The `ShowPages` failure currently pairs the information caption with a warning icon. I keep that mapping as it is and do not change the caption in a rename. Some things are deliberately left alone. The literal `"Error"` captions on the port checks stay literal. The `StringResolver.ResolveString` numeric IDs in the loader are a separate mechanism and do not belong to this rename.

The accessor definitions in `AppResources` have to be renamed at the same time. Every other caller across the project needs a search for the old names, since this form and the page loader are probably not the only users. Any missed caller will fail to compile, which is the safety net I am relying on. Resource keys behind the accessors may stay as they are, if that is how the lookup is keyed. I still need to look at how the class maps names to resources before deciding whether keys move too.

A test should show that nothing the user sees has changed. For each renamed accessor, it should confirm the returned string equals what the old accessor returned, or the same resource entry. The format accessors should still accept exactly one argument in `string.Format`. `ApplicationIcon()` should still yield an icon convertible to a bitmap. A smoke run of the validation paths should show the same messages and captions as before: empty display name, missing SMTP host or port, no recipients, no report selected, and a non-numeric or out-of-range port.